The print code decides whether to show the balance pipe, terminal and power-info layers by comparing the document's display properties against the generic On/Off enum. Those properties now use a shared hide/show display mode type, so the checks must compare against that. Otherwise printed pages can show layers the user chose to hide.

Right now this print code hides BalancePipeLayer, TerminalLayer and PowerInfoLayer when the matching property (BalancePipeDisplayMode, TerminalConnection, PowerInformation) equals OnOffKeys.Off. Elsewhere the same properties were checked against their own enums: UserProperty's 非表示 styles, BalancedPipeDisplayModeTypes.None, TerminalConnectionTypes.None, PowerInformationTypes.None. Those call sites now compare against TextDisplayModes.Hide, and the pipe length mode moves to the same type. So the properties are probably all TextDisplayModes now. Comparing one enum against a different enum by its underlying value works only by chance, and OnOffKeys.Off may not line up with Hide. The fix is to compare each property to TextDisplayModes.Hide here too. Casting or mapping the old OnOffKeys values would keep the mismatch in place.

The logic stays as it is. A layer is hidden only when its property equals Hide, and any other mode leaves its visibility unchanged. A test should set each property to Hide and check that the matching print layer is invisible. It should then set each property to a non-Hide value and check that the layer stays visible. Other leftover comparisons against the old enums still need a search across the project.